In the insert-or-update methods of BancoContexto, both sync and async, an object with an existing key is updated first, and only then is its key converted for the return value. If the key type can't be converted, the call throws after the row has already changed. The conversion should fail before any write so callers never see an exception after a completed update.

Right now the sync path calls Atualizar(objeto) and only afterwards pattern-matches valorChavePrimaria as int or long, throwing InvalidOperationException otherwise. The comment says that a Guid or short key always lands on the update path, so those keys update the row and then throw. The async path is the same with AtualizarAsync and Convert.ToInt64(primaryKeyValue): a Guid throws after the awaited update has finished. The caller gets an exception and may assume nothing was written, but the row was changed.

The fix is to move the key conversion ahead of the update in both methods, store it in a local, and return that local after the update. The conversion rules stay as they are. Sync still accepts only int or long. Async still uses Convert.ToInt64, which handles other convertible keys such as short but throws for Guid. Tightening or unifying those rules would be a different change. I also need to reword the comments so they say the throw now happens before any write. Tests should show that a Guid-keyed object throws on both paths with the stored row left untouched. They should also check that int and long keys, and short on the async path, still update and return the existing key.